The FO-to-PDF converter no longer lines up with the layout API it calls. Multi-column regions, side floats, external graphics and text style alignment all use value names or argument names that the flow/style API probably no longer offers in that form. The converter has to build again and keep producing the same layouts: balanced columns, floats on the intended side, images scaled to fit, and aligned paragraphs.

FoToPdf passes layout choices straight to the flow API. EmitColumnGroup calls flow.Columns with ColumnFill.Sequential. The float handler sends "end"/"right" to FloatSide.End and everything else to FloatSide.Start. External graphics use ImageFit.Adaptive, and the style builder creates TextStyle with the named argument Align. These are probably the names the layout library has now dropped: the column fill mode Sequential, the logical float sides Start/End, the image fit Adaptive, and the TextStyle parameter Align. I am not adding shims or aliases. I map each call to the closest current member so the converter keeps reading the FO attributes the same way.

The rename carries some meaning I need to check. Auto may fill columns differently from Sequential, and I should confirm it still fills in reading order rather than balancing in some other way. Contain should keep the aspect ratio inside the given width and height, as Adaptive did. Right and Left are physical sides, while the FO values start and end are logical. The _rtl flag in the style builder already flips Left alignment to Right, but the float mapping has no such case, so RTL floats need a look. A test should convert a small FO file with a two-column group, floats with end and start, an external graphic with a fixed box, and an rtl block with no text-align. It should check which side each float lands on, that the image fits its box, and that the rtl paragraph is right-aligned.